The cloud figure copy and paste in DropBoxPanelControl has its own file serialization code, which duplicates the read/write helpers in DataModel_MintNote. Pasting also fails on an empty Figure.lol file instead of returning nothing. The cloud figure code should use the shared file handling so both paths behave the same.

DataModel_MintNote already has ReadObject and WriteObject, which wrap BinaryFormatter over a FileStream. ReadObject returns Nothing when the file is missing or zero-length. CopyCloudFigure and PasteCloudFigure repeat this by hand. The paste path checks only File.Exists, so a zero-length Figure.lol, for example from an interrupted download, goes to Deserialize and fails there. The simplest fix is to make the two helpers Friend, so the same assembly can call them, rather than copying the length check into the panel or moving the helpers into a new shared class. After that, CopyCloudFigure writes through WriteObject, and PasteCloudFigure reads through ReadObject and returns Nothing when the result is Nothing.

ReadObject returns Object and the result is assigned straight to an ArrayList. That probably relies on Option Strict being off, and I need to check this compiles. A test should cover a missing file and an empty file, where paste returns Nothing. It should also cover a round trip where the figures written come back and are zoomed to curSize. Separately, frmGround declares an unused GraphicsUnit local that I am dropping.